The cancel popup for fiscal documents only knows how to cancel a sale's NF-e. When a user opens an NFS-e (service invoice) and asks to cancel it, the popup still sends the request to the NF-e cancellation service. Its prompt and its result messages also say "NF-e", so the service invoice cannot be cancelled from the app. The same popup should be able to cancel a sale's NFS-e, use "NFS-e" wording in that case, and report a cancellation the city did not accept as a warning. The code that opens the popup should keep getting the same kind of result as before.

Today PopUpCancelFiscal takes only a sale id. On save it builds the request object with the reason and passes it to _serviceApi.CancelFiscalInvoice, a ServiceFiscalInvoiceHistoryApi. It then branches on the returned FiscalInvoice. If there are no errors, a status of CancelamentoDeNFeNaoHomologado shows a warning saying the NF-e was not cancelled. Any other status shows a success message and goes on to cancel the linked order. If there are errors, they are shown after the loading popup is popped. Every string in this flow is hard-coded to "NF-e". The NFS-e detail screen needs to open this same popup, and right now it would cancel the wrong document.

I add an optional nfse flag to the constructor, defaulting to false, so existing NF-e callers compile unchanged. I keep it in _nfse and set _originTitle to "NFS-e" or "NF-e". That title goes into LabelReason and into both result messages. On save, the NFS-e route calls ServiceNFSeHistoryApi.CancelNFSe with the same serialized payload. The NF-e route stays as it is.

I could have made the popup generic over its result type, or added a second callback that carries an NFSe. But CallbackEventHandlerCancelFiscal is typed EventHandler<FiscalInvoice>, and the status branch and order cancellation below it all read a FiscalInvoice. So I convert the NFSe answer with a small static FromNFSe. It copies Errors, MessageResult, Client, CreatedAt, Number, Serie and KeyAccess. It maps ENFSeStatus.NotCanceled to CancelamentoDeNFeNaoHomologado and every other status to CancelamentoDeFiscalInvoiceHomologado. That way the existing not-homologated branch handles a refused city cancellation, and the rest of the method does not change.

The catch-all mapping has a consequence. Any NFS-e status other than NotCanceled counts as a successful cancellation, and that path also cancels the linked order. I need to confirm in the NFSe API which statuses CancelNFSe can actually return, and whether every non-NotCanceled answer really means the NFS-e was cancelled. The mapping also assumes the NFSe response fills Errors as a non-null collection, because the code calls fCancel.Errors.Any() directly. That needs a check in the model or the service.

The NFS-e detail screen's cancel tap must pass true when it opens the popup. Other callers keep the default. For tests, I would pin down four things. The NFS-e route calls CancelNFSe and never CancelFiscalInvoice. NotCanceled shows the "NFS-e não cancelada" warning and does not cancel the order. Another status shows "NFS-e cancelada" and the callback receives a FiscalInvoice carrying the NFS-e's number, series and key. The default constructor still says "NF-e" and still goes through the NF-e service.